On the article management page, deleting a topic removes its attachment files from disk but leaves its file records and user comments in the database. The directory name from the query string also appears unescaped in the page header. Deletion should leave no orphaned rows, and the name should display literally.

On load, the page puts `Request.QueryString["mlname"]` straight into `lblMuLu.Text`. A name containing characters like `<` or `&` is read as markup instead of appearing as written, so I HTML-encode it before assigning it. In the delete handler, the branch that calls `PBClass.DelZhuanTiFiles(id1)` cleans up only the physical files. The `zhuanti_file` rows and the `user_pinglun` comments tied to that topic stay behind and point at a topic that no longer exists.

I issue the two deletes through `DbHelperSQL.ExecuteSql` right after `DelZhuanTiFiles`, not before. That routine probably finds the file paths through `zhuanti_file`, so removing those rows first could leave files on disk. I use direct deletes keyed on the topic id because `ZhuanTi_File().Delete` works on one file id and would need a lookup loop. The other pages that delete topics need the same cleanup.

A test should delete a topic that has attachments and comments, then check that no rows remain in either table. It should also check that an `mlname` containing `<` renders as text.